The payment search screen misbehaves when a search fails or brings back nothing. The grid code can throw on an empty result. The export and preview buttons and the footer total can stay active from an earlier search. Painting can crash when a row's cancellation flag cell has no value. Separately, starting the print/email action closes every running Outlook window straight away, even if the user never chooses to email. Empty and failed searches should leave the screen clean, with those buttons off. Outlook should be left alone unless the user actually goes ahead with emailing.

The search routine starts with an empty DataTable so a failed call binds an empty table instead of showing old results. Later steps do not allow for that empty table. After binding, the last eight columns are hidden by index counted back from dgv_Payment.ColumnCount - 1. With no columns, last is -1 and indexing Columns throws. Any result with fewer than eight columns throws as well. Hiding only when last is at least 7 keeps the real-data path the same and skips the hiding when the shape is too short.

The footer and button logic depends on DGVRowCount, but the routine never resets that field. It is probably set somewhere inside the try after the data is unpacked. If the call fails before that, the count from the previous search survives. Then FillFooterData runs and the export and preview buttons are enabled over an empty grid. I reset DGVRowCount to 0 next to the creation of dt, so a failure always reads as zero rows. The block only ever turned the buttons on, so once a search returned rows they stayed on for good. I add an else branch that disables btn_ExpToExcl and btn_Preview. LoadFooterData still runs on every search, so the old total is still cleared.

The cell painting handler calls Cells[1].Value.Equals(true) for every painted cell. When that value is null, for example on a placeholder row or before the data settles, this throws a NullReferenceException during painting. Calling true.Equals on the value gives the same answer for a real boolean and plain false for null or any other type. I prefer that to an explicit null check, because it is one expression and it also covers values that are not booleans. The indices in this handler still follow the result table's column order, and I am not changing that assumption.

In the print/email handler, every process named OUTLOOK is killed at the top of the try, before the selection is even checked. Leaving early, because nothing is selected or because the user picks print, still tears down the user's mail client. I move that block to after the choice is made, just before the print/email region, where the surrounding code shows the user has chosen to email. Ending Outlook there can still lose unsaved work. This change only narrows when it happens, and whether Outlook needs to be killed at all deserves a separate look. Before moving it, I need to confirm the new spot really sits only on the email path.

Tests should pin down several things. A failed or empty search must leave an empty grid with no exception, both buttons disabled, and a cleared footer. It must do so even right after a search that did return rows. A search that returns data must still hide the trailing eight columns and enable both buttons. Painting a row whose cell 1 is null must not throw, and a cancelled row must still render red. Finally, opening the print/email action and backing out, or choosing print, must leave a running Outlook untouched.